Every one-sprite boss controller (Jinx, Veigar, Vel'Koz and the others) has its own copy of the toss, punch, punch-end and defeat sequence. The copies differ only in small boss-specific details, so any fix or tweak to how a boss is tossed, punched, slowed on a lethal hit, sent back to lane 3 or defeated has to be repeated by hand in each controller, and the copies can drift apart. I want that sequence to live once in the shared single-sprite base. Each boss should keep only what is truly its own, and in-game behaviour should stay exactly as it is now.

Today each single-sprite controller has its own PlayTossedAnimation and PlayPunchedAnimation, plus the completion handlers for the punched, punched-end and defeated-start clips. The toss plays "tossed_body" and sets the movement's vertical duration to frames times 1/fps. The punch plays "punched_body" unless a "punched" clip is already running. It turns off the toss movement and drops Time.timeScale to a fifth of gameTimeScale when health is zero or below. The punched-end handler then either starts the defeat and restores the time scale, or resumes running, resets the shadow and forces a jump back to lane 3. I checked Jinx, Veigar and Vel'Koz, and the bodies match almost line for line.

Only a few things differ between them. Each controller reads health from its own manager singleton, such as JinxBossManager.instance. The toss movement is a per-boss type (JinxTossedBodyMovementBehavior and so on) with a verticalMovementDuration field. Resuming means calling ResetNumPorosGrabbed and enabling that boss's own movement. Jinx also sets isDying on a lethal punch, and each boss starts its own defeat blink. The rest is the same in every copy, so it belongs in SingleSpriteBossAnimationController next to the grab and pull clips that already live there.

My plan is to move the fields up first. tossedMovement becomes a protected MonoBehaviour, the same way punchedMovement already is, and moveToLane becomes a protected MoveToLaneBehavior. The sequence itself becomes one template in the base, reading health through bossManager instead of a per-boss singleton. Where bosses differ, the base gets hooks. SetTossDuration, ResumeMovement and StartDefeatBlink are abstract. OnLethalPunch is virtual and empty, since only Jinx does anything there. ReturnAfterPunch is virtual with the lane-3 code as its default, in case a boss later needs another return. I could instead give all the toss behaviours a shared base class or interface for the duration. That would mean touching every toss behaviour file, though, and a one-line cast in each subclass's SetTossDuration does the job with less churn.

Each subclass has to drop its private tossedMovement and moveToLane fields. If they stayed, they would hide the base fields. Awake would then assign the subclass copy and leave the base one null, and the base would quietly skip the toss movement on its null check. I need to check that each Awake still assigns both names, now landing on the base fields. I also need to confirm bossManager points at the right manager for every boss. The other single-sprite bosses (Twitch, Lissandra, Katarina, Lulu) probably carry the same copies and should get the same treatment.

Some behaviour has to survive the move exactly. Each completion handler unsubscribes itself before acting. The punch guard still uses Contains("punched"), so it ignores a second punch during punched_body_end too. The null checks on tossedMovement and punchedMovement stay in place. The time scale is restored only in the lethal branch, once the punched-end clip finishes. The shadow reset still comes before the lane jump. OnLethalPunch fires before the time scale drops, which matches where Jinx set isDying before.

Tests for each boss should cover a few cases. A toss should make the movement duration equal the clip length and enable the movement. A non-lethal punch should end with the movement resumed, the poro count reset, the shadow restored and moveToLane forced to lane 3. A lethal punch should slow time to 0.2 times gameTimeScale, restore it when punched_body_end completes, play defeated_body_start and then defeated_body, and start the blink. For Jinx, isDying should be set. A second punch during either punched clip should change nothing.